Some tasks in the Gantt chart show a progress one point lower than the stored value. A task stored at 0.29 shows 28 in the percent column instead of 29. Editing progress does not work either: the percent editor shows the number, but typing a new percent never reaches the task. Progress should display as the whole percent a user would expect, still cut rather than rounded, so 0.456 stays 45. A percent typed into the editor should be saved back on the task as a fraction.

Today both the percent column template and the percent edit template in RsGantt compute the shown value as Math.Truncate(flatModel.PercentComplete * 100) in double arithmetic. Fractions like 0.29 cannot be stored exactly in binary, so multiplying by 100 lands a hair under 29, and truncation then drops it to 28. I still want truncation, not rounding, because the existing comments state it explicitly (0.999 must stay 99). So I'll cast to decimal before scaling: (decimal)0.29 converts to exactly 0.29, times 100 is 29, and truncating gives 29. Then I cast back to double for the builder. That keeps 0.456 at 45 and 0.999 at 99, with no epsilon fudge that could push a value like 0.9999 up to 100.

The edit template passes Min, Step and Max to the numeric component but no ValueChanged, so any edit is simply discarded. I'll add a ValueChanged callback built with EventCallback.Factory.Create<double> that writes value / 100 back to flatModel.PercentComplete. Dividing 57 by 100 in double gives the nearest double to 0.57, which matches the literal, so a plain equality assertion holds. Both templates need the same decimal scaling so the display and the editor agree. The tooltip text also shows progress. Whether it goes through the same calculation still needs a look.

The test should give the third task a PercentComplete of 0.29. It should check that its row shows 29 and its .gantt-tip contains "진행률:29", while the first row still shows 45. It should then render PercentEditTemplete for that task, confirm the input value is 29, change it to 57, and assert the task now holds 0.57.